Every place that refreshes a swordsman's skin calls SkinMerge.SetSkin with a bare `true` as the second argument. A reader cannot tell which option that literal turns on, and if SetSkin's parameter list is reordered or gains an optional parameter, the `true` could silently bind to the wrong one and change how skins load. I want these calls to state plainly that they set the `bData` option, in character creation, costume refresh and the world map, with the visible result unchanged.

In this file SetSkin is called three times with a positional `true`: after building the male swordsman, after building the female swordsman, and at the end of the costume refresh for the child picked by GameInformation.SwordsmanCount. Just before each call, CostumPart1 and CostumPart2 are set from CostumCharacterSelect, or fall back to "Armor1" during creation when that list is null. The `true` is meant for the `bData` parameter, but nothing at the call site says so. Binding rests only on position, so any future change to SetSkin's signature could alter behaviour without a compile error.

I will pass the argument by name as `bData: true`. That pins it to the intended parameter wherever it sits, and if the name ever changes the build fails loudly instead of misbinding. An overload or enum would also make the calls readable, but it means changing SkinMerge for what is really a readability and robustness problem at the callers. The costume-part setup around each call stays as it is, so the only change is how the flag reaches SetSkin.

The same pattern lives in WorldMapStage, which passes the swordsman object straight to SetSkin for both genders, so those two calls get the same named argument. I should still search the project for any other SetSkin caller with a positional boolean. For checking, the project must compile. That proves `bData` is a real parameter name on every overload these calls resolve to. After that, creating a male and a female swordsman, changing costume parts, and entering the world map should show the same skins as before.